Photo uploads from the PDA fail, or land in the wrong place, when the service runs on a non-Windows host. The server-side save paths for original and medium images under upload/img_o and upload/img_m are written with backslashes. Off Windows those are not directory separators, so the files never reach the expected folders. Uploads should save into those folders correctly on any platform. The stored network URLs must stay as they are.

In each of the three upload handlers here, FilePath_O and FilePath_M are built as "~\\upload\\img_o\\" and "~\\upload\\img_m\\". The file name is then appended, and the result is probably resolved through a MapPath-style call into a disk path. On Windows the backslashes act as separators. On Linux a backslash is an ordinary character, so the app-relative path does not map into upload/img_o. The image is written to an oddly named file, or the write fails. Forward slashes are accepted both by the tilde-path resolvers and by the Windows file APIs, so switching these literals to "~/upload/img_o/" and "~/upload/img_m/" fixes the problem without platform branching. I could instead compose the path with Path.Combine after resolving the root. That would mean reworking how the tilde prefix is handled in three places, and the plain literal change is smaller and matches the style of the network-path strings.

The NetPath_O_IN and NetPath_M_IN values already use forward slashes and stay untouched. Another service file builds bcldjwjm and bcldjwjm_o with the same backslash literals in two places, and those need the same fix. The codebase should be searched for any other "~\\upload" occurrences. A test should upload a small base64 image and assert that both the original and the "M"-prefixed medium file exist under upload/img_o and upload/img_m.